Under Mono on Linux, the tasks form misbehaves in two ways. When a lunch task is chosen, the frequency list limited to calendar entries fails, because Mono's data binding cannot handle what it is handed. After a task is picked, the values filled in from it (subsidy, time and the like) do not appear in their bound boxes. The form should work under Mono as it does on Windows.

For a lunch task (tentoUkon.OBEDOVY), frmUkony sets bsCetnosti.DataSource to a LINQ query, cetnosti.Where(... Key >= 3).Select(...), in two places. The first is during load and the second is when the task changes. On Mono, BindingSource resets the enumerator of its source, and an iterator produced by a query does not allow Reset, so the binding fails. The fix is to materialise the query with ToList() in both spots. That keeps the same filter (keys 3 and up) while giving Mono a list it can walk again. I could instead bind a prebuilt filtered dictionary, but ToList is the smallest change and keeps the filter next to where it is used.

The second problem comes after the code copies DOTACE and CAS from tentoUkon into tatoEntita. Mono does not push values set in code into the bound boxes unless the list is reset. I add bsData.ResetBindings(False) after those assignments. Passing False is enough because only the values change, not the schema. The same workaround goes into ctlDatum and ctlMesic in OnPropertyChanged. A test should pin down that a lunch task shows only frequency keys 3 to 5, and that switching tasks refreshes the subsidy and time boxes. It should also confirm the IsInitializing guard still keeps cmbCetnostJak_SelectedValueChanged from firing early.